The item editor misbehaves in several ways, mostly under Mono. The grid offers no right-click menu, so areas cannot be renamed from it. Adding an entry to a file with no entries fails. A drag-fill that reaches the new-row line fails. A description edited in the grid never appears in the details box. Separately, on every platform, renaming an area also renames sibling areas that merely share its prefix, such as "Kirchenmusik" when "Kirche" is renamed. The calendar chosen in the time filter is lost across a language switch. All of these should just work.

Several separate faults sit in this editor. I start with the one that does not depend on the platform: the area rename. The loop over `bindingSourceItems` now tests `myns.StartsWith(frm.OldName)`. Renaming "Kirche" therefore also turns "Kirchenmusik" into "Glaubenmusik". The intent is to rename the area itself and everything below it. So the match must be an exact name, or the old name followed by a dot. I keep the substring replacement as it is, because the remaining path after the old name has to survive in both cases.

The calendar combo boxes lose their value on a language switch. The code saves `SelectedIndex`, refills the items and restores the index. But the editor can set the calendar as text only, and then `SelectedIndex` is -1 even though a calendar is shown. Saving `FindStringExact(Text)` instead covers both the picked and the text-only case. It still relies on the refilled list keeping the same order. This only helps if the translator leaves the box's text alone during the switch. So the translation pass must treat combo boxes and editable text boxes as user input and not translate them. That also keeps a typed year from being overwritten.

The rest is Mono. Mono's DataGridView shows no column or cell context menu, so the area menu never appears. On Unix I assign `contextMenuStripNamespace` to the grid's `ContextMenuStrip`. I don't do that on Windows, where the existing menus work.

Adding an entry and drag-filling into the placeholder both end up making the new-row line current. In the drag case the code also calls `NotifyCurrentCellDirty(true)`, and Mono's grid fails on that path. The code already has `unbindDataGrid` and `bindDataGrid` for changing the list while the grid is detached. So I insert a real entry through `itemBindingListManager.insertNewAt` with the grid detached, instead of going through the grid. For `ButtonAddBeforeClick` I do this only when the list is empty, since the existing `positionNewRow` path is fine otherwise. For the drag, the new entry goes at the end of the list, where the placeholder was. `BeginEdit` and the value copy then run on a real row. The saved visible position should keep the view where it was.

The detail text boxes are bound to the current item, but Mono doesn't refresh them when the grid sets a property. After the filter levels and area text are refreshed, I call `ReadValue` on each box's first binding. I skip any box that has focus, so a value the user is typing is not replaced. That relies on each of `detailDescription`, `detailBible`, `detailLiterature`, `detailLinks` and `detailInfo` having exactly one binding, which I still need to check.

Tests should pin down each case. A rename of "Kirche" triggered through the grid's own `ContextMenuStrip` must leave a "Kirchenmusik" row untouched and report a single message. Add in a file without entries must yield exactly one entry in both the binding list and `copyList()`. A description set in the grid must show in the details box and survive focusing that box and leaving it. Finally, the calendar and year must survive language switches both when set as text and when picked, and the filter must give the expected row counts.